The engine tests look up scene objects (the game controller, hero, dungeon, minimap, GUI panels and similar) through a project-specific finder helper instead of the engine's own lookup. I want the tests to rely only on the standard Unity lookup, so they no longer depend on that helper and find objects the same way the engine does. Every test must keep checking exactly what it checks today.

Right now the scene test polls frames until `Game_Control` shows up and then reads its `LevelLoadingEvent`. It also fetches `Player_Control` and `MinimapControl` through `InstanceFinder.Find<T>()`. Elsewhere in the same file the code already calls `Object.FindObjectsOfType` for triggers and enemies. So the tests use two ways of finding objects. The fight, options and stage tests have the same split, both in their static `Game` and `Hero` properties and in local lookups. I'm moving each single-object lookup to `UnityEngine.Object.FindObjectOfType<T>()`. I'm writing the namespace out in full, as the other test files do, so it doesn't depend on what `Object` resolves to in each file. I'm not adding a new wrapper, because that would just replace one indirection with another.

Edge cases: `FindObjectOfType` returns null while nothing of that type is active yet. The polling loop already handles this with `game ?? ...` plus an explicit null check, so it can stay as it is. Every other lookup runs after a stage or the start menu is loaded, where the object should exist. Whether `InstanceFinder` has other callers still needs a look before it can be dropped. As for tests, the existing assertions should pass unchanged. The level loading stages get recorded, the hero starts near the entry trigger, and the minimap texture is wider than 4. Those are the checks that show the lookups still find the live objects.